In the spatial grid, the helpers that turn a coordinate into a cell index have their axes mixed up. The "row" helper is written in terms of X and the "column" helper in terms of Y, and both object registration and the lookup path use the row helper for horizontal bounds. Results come out right today only because both axes share one cell size. Rows should follow Y and columns X everywhere, so the grid reads correctly and stays correct if it changes later.

Right now CalculateRow(float) takes a parameter named posX and CalculateCol(float) one named posY. The int overloads follow the same mismatched naming. RegisterObject and the lookup around line 123 both compute left and right with CalculateRow(topLeft.X) and CalculateRow(bottomRight.X), and top and bottom with CalculateRow on the Y values. CalculateCol(float) is not called in either of these spots. Because every helper divides by the same mCellSize, using floor for the float versions and plain division for the int versions, the indices are numerically fine. The naming is the problem: anyone reading "row from X" will get the grid layout wrong, and a later change such as separate cell width and height would quietly break. I want rows tied to Y and columns to X, in both the float and int overloads, and the horizontal bounds in both methods computed with CalculateCol.

This is meant as a pure rename of semantics, so behaviour should not change. The bodies stay a floor of value over mCellSize for floats and integer division for ints. Only the parameter names and which helper is called change. I still need to check the rest of the file for other callers of the int overloads, or of CalculateRow on an X value, and fix them the same way. A test should register objects at several positions, including ones that straddle cell edges, and confirm they land in the same cells and come back from the query path exactly as before.